The 4K crop window has two problems. If a non-video file is dropped onto a clip that is already loaded, the form loses track of the loaded clip, and the next render works on the wrong file. If ffmpeg cannot be started for a clip, the failure is silent and an old or stale frame can still show. A drop that is not a video should keep the loaded clip. A failed launch should tell the user why and load nothing.

Today the drop handler sets origFile from the first dropped path before it checks the extension. A notes file dropped on a loaded clip is rejected as "not video", but origFile already points at it. I will keep the path in a local and assign origFile only inside the extension check. paintPicture's catch around the ffmpeg process swallows every exception. The picture box also keeps a disposed Image reference, and cropref.tif from an earlier run stays on disk. So a failed start can leave an old frame to load and old error text for getInfo to parse. I will null the image after disposing it, delete the old tif before each grab, clear error, and show the exception. The render thread's catch gets the same treatment through Invoke. I also reset frameNum on a new drop or open, so a new clip starts at the first frame.

The test covers both paths. First, after the Uhd drop, a second drop of notes must leave origFile equal to Uhd. Second, with PATH pointed at Media.Dir so ffmpeg is not found, opening through toolStripMenuItem2_Click must produce exactly one message, and pictureBox1.Image must stay null. PATH is restored in a finally block so later tests are not affected.